Several service methods still do their work for any caller, while most methods first check the supplier user code and password. GetJournal returns journal rows and TestTVDoc queues a document request for anyone, without those credentials. All of them should check the caller the same way the other methods do. TestTVDoc has two more faults. When the desktop program cannot be started, it answers "OK", which hides the failure. It also never gives back its database connection, so server sessions pile up with repeated calls. Callers need the real error, and the server needs stable resources.

GetJournal builds an empty result list and then queries the journal for the requested dates and market. It takes UserCode and UserPass, but it probably never checks them. TestTVDoc opens a DataBase on the GALVOTO connection string and writes the request into DocReportTmp. It reads back a new ID and then starts C:\TV\TourVISIO.exe. Any exception falls into a bare catch that returns "OK", and nothing closes the connection. On a machine without that program, the start fails, the caller is told "OK", and one connection is left behind for every call.

For the credentials I follow the pattern the other methods use: call CheckService(UserCode, UserPass) and stop if it is not "OK". TestTVDoc returns "CheckUser", like the other string methods. GetJournal returns a list, so the natural answer is the empty list it already holds, returned before the query runs. In TestTVDoc the check must come before the connection is opened and before anything is inserted, so a rejected call leaves DocReportTmp untouched. Adding UserCode and UserPass to TestTVDoc changes its signature, and every caller of that method has to send them. The same kind of check is being added to the UpdOtherConf methods, so their tests change as well.

For the error handling, I catch the exception and return its message instead of "OK". The caller then sees why the document could not be produced, while the row already queued stays in place. A finally block calls DB.CloseConnection() on every path, including the early return of the new ID. The Process goes into a using block so its handle is released as soon as it has been started.

In the tests, GetJournal with a wrong password should return an empty list. TestTVDoc with a wrong password should return "CheckUser" and leave DocReportTmp empty. With the right password, each of three calls should return "Cannot find the specified file", the message from the failed start on the test machine. The session count in pg_stat_activity for GALVOTO should then be at most one above its starting value. Finally, the queued row should still carry R0001, type 5, status 0, and the agency user and agency.